Releasing Outlook COM objects is done ad hoc all over the add-in. Direct Marshal calls are scattered around, and some use the single release while others use the final release. Failures or leaks are therefore hard to trace. Every release of a store, namespace, application, folder, mail item or account should go through one shared, consistent cleanup path that labels what it frees. Cleanup behaviour should then be uniform and diagnosable.

In MAPIProxy the shutdown path calls Marshal.ReleaseComObject on _store, _nameSpace and _application. The store discovery's finally block releases its store the same way. The account loop, though, uses Marshal.FinalReleaseComObject. The add-in's other proxies, the sync code and the button handling all do the same raw calls, each with its own habits. Apart from the OutlookProxyObject folder loop, which logs each folder's name before releasing it, nothing records which object was being released. A COM failure inside a release therefore tells me little.

I'll route every release through the shared CleaningUtil helper. I'll use Clear with a short descriptive label such as "store", "namespace" or "application". For the account loop I'll use ClearComObject, which probably keeps the final-release semantics that loop had. I still need to check that. The existing try/catch blocks stay around these calls. The other files need the same treatment, and some gain a using for Utils. While here, I'll drop the needless object cast in Folders.Add. A test should confirm that shutdown and store discovery still release without throwing, and that a null or already-released object does not break cleanup.